The MarkToMarket screen no longer builds against the reorganised shared libraries. The general constants it uses for add mode, the form type check and the first data row now sit in a General grouping under Constants. The number validation and special-key mapping helpers now sit in their own groupings under Utilities. The form still refers to them by their old flat names. It needs to build and behave exactly as before: add and edit mode, record loading, the cut-off and warning-level validation, and key handling. Its comments should also name the constants where they now live.

Today the form relies on five things its code reaches through flat names. It uses Constants.ADD_MODE as the sentinel in mlngMTMID that separates add from edit. It compares the calling form's base type with Constants.TYPE_FORM before making that form visible again. It reads every field of the loaded record from row Constants.ROW_DATA_START through mobjRecordHelper.getFieldByName. It validates the cut-off and warning-level text boxes with Utilities.ValidateNumber. It wires keyboard shortcuts with Utilities.MapSpecialKeyPressEvent once the form has loaded. The shared Constants and Utilities code now groups these members: the general constants under Constants.General, number validation under Utilities.UtilityValidateChar, and the key-event mapping under Utilities.UtilityKeyEvents. The flat names no longer resolve, so this form fails to compile.

The fix is to qualify each reference with its new grouping and change nothing else. The form already writes Constants.MTMPercentage.f_MTMPID and Constants.MTMPercentage.f_RowState when it builds the edit-mode column list, so full qualification matches the style already in the file. I considered two other routes. Keeping forwarding aliases at the old flat locations would leave two names for the same value and work against the reorganisation. Importing Constants.General at the top of the file would let the bare names resolve, but it hides which grouping a sentinel like ADD_MODE comes from. Bare names also risk ambiguity with members of the other groupings this file uses unqualified, such as the MTMPercentage and UserBean field names. Explicit qualification avoids both problems and keeps each use readable where it sits.

The arguments must stay exactly as they are. For the cut-off box the call passes True with a 0 to 9999999999 range, 3 decimals and "10". The warning-level boxes pass False in edit mode and True in add mode, with the same range, 0 decimals and 10 at the end. Only the qualifier in front of ValidateNumber changes. The same goes for the add/edit checks. CheckMode, the warning-textbox reload that prefills in edit mode, the save path that adds the record ID, row state and profile ID, and the control-locking branch should all keep comparing mlngMTMID with the same ADD_MODE value, just reached through General. The profile-change handler that switches back to add mode should assign that same value. If the value under General differed from the old one, add and edit detection would break silently. The field initialiser of -1 does not mention the constant, so I should confirm the two still agree.

The doc comment on mlngMTMID and the comment above the record-field reads name the constants. I'll update them so they point to Constants.General.ADD_MODE and Constants.General.ROW_DATA_START rather than names that no longer exist. Nothing else in FillControlsWithValues changes. Both strUserId and strProfileId still read the MTMPUSId column, and mstrUserProfileID still reads MTMPPFID.

Other callers of these helpers and constants across the project probably need the same requalification. The list-user-configuration control is already moving to explicit bean-qualified field names. I should search the solution for remaining flat uses of ADD_MODE, TYPE_FORM, ROW_DATA_START, ValidateNumber and MapSpecialKeyPressEvent rather than assume this form is the last one.

A test should first pin down that the project builds. Beyond that, opening the screen in add mode should leave the user and exchange/market/product fields enabled and the warning boxes blank. Opening it on an existing record should load every field, lock those controls and prefill the warning boxes. Saving in edit mode should send the record ID and row state. An out-of-range cut-off or warning value should still produce the same validation message. A calling form whose base type matches TYPE_FORM should reappear when this screen resets. The special-key shortcuts should still fire after load.